Test helpers across the PrestadoresAPI test suite each build their own unique names by gluing a prefix to a truncated GUID. The booking-administrator login helper is one of them. This duplication is noisy and inconsistent. Unique test identifiers should come from one shared, readable place.

Right now the `Login` helper in `Turnos` builds the administrator alias as "turnos" plus the first 8 hex characters of a fresh GUID. The contact, security, receso, efector, patient and doctor tests all repeat the same idiom with their own prefixes. Some tests also roll their own random DNI where a `Dni` helper already does the job. I want a single `Unique(prefix)` on the `Api` test class, probably static, since call sites use it without an instance. I'll pull it in with `using static PrestadoresAPI.Tests.Api` so call sites stay as short as before.

The suffix format should probably stay the same as today, prefix plus 8 hex characters. Aliases and `Motivo` ids then keep fitting whatever column widths they have now. The helper still needs a check on whether `Unique` lives on `Api` and matches that format. Behaviour shouldn't change, so the existing tests exercising `Login` are the check that nothing broke.